The RTU info read accepts well-formed replies whose payload is shorter than the fixed record, and it can end up throwing instead of reporting failure. When the optional use area is missing, it also leaves stale values from an earlier read. Short replies should fail cleanly with -1, and a missing use area should read as zeros.

Right now read_rtuinfo calls send2recv and rejects the reply only when both grop and did come back as 0xFF. Any other reply goes straight to parsing. It reads hd_ver at offset 24 and sf_ver at 26, then copies 128 bytes from offset 28 into devicecfg. A payload under 28 + 128 bytes makes BitConverter or Array.Copy throw, so callers get an exception rather than -1. When the reply is 156 bytes, usearea is not touched and keeps whatever the last read left. I will fail on read_data.Length < 28 + 128 next to the 0xFF check, and clear usearea when the use area is absent. I am keeping the both-bytes-0xFF rule, since this reader documents it.

Other readers, such as the status, meter and nml readers, probably need the same length guards, and receive in TransData should reject frames shorter than their header length. A test should send a well-formed frame with a 10-byte payload and check that read_rtuinfo returns -1.